In the storage code, the loops that multiply a signal group's dimensions together to get its total element count use a local named `dimensionsCountCount`. The name is confusing and reads like a typo. It should say plainly that it holds the number of dimensions, so the code is easier to read and maintain.

There are two places in this file where the code gets a signal group, once cast to `DiskSignalGroup` and once as `IStorageSignalGroup`. Each computes `dimensionsCount` by starting at 1 and multiplying it by every entry of `signalGroup.Dimensions`. The loop bound is cached in a local called `dimensionsCountCount`, which holds `Dimensions.Length`. That stuttering name blurs the difference between the product being built and the number of axes. I'm renaming it `rank`, the usual term for the number of dimensions, in both places so they stay consistent.

This is a pure rename. The loop still runs from 0 while `n` is below the length, and the product is unchanged. An empty `Dimensions` array still gives 1. I could drop the local and loop on `Dimensions.Length` directly, but caching it is harmless and keeps the change minimal. The local is method-scoped, so nothing outside needs touching. Existing tests that check group sizes should pass unchanged, and no new test is needed.